Our table and view field definitions take the widths of codes, names, company and department names, serial and order numbers, seiban numbers and quantity digits from a general constants holder. That holder is not where identifier lengths are meant to be defined. If the authoritative lengths change, these string and numeric columns can silently fall out of step with the rest of the system. Every field that uses one of these standard lengths should take its width from the single authoritative place for identifier lengths. All other field settings, such as required flags, IME mode, key type and memo text, must stay as they are.

In this table definition, several string columns get their width from members of Constants. SerialNo uses OrderLen, Name uses NameLen, VCode uses CodeLen, BumoName and VendorName use CompLen, and Vendor uses BumoLen. The other views that move with it follow the same pattern. They also pull SeibanLen and the numeric NumKeta from Constants. Each call passes the value as the length argument to SetField, so the column width is whatever Constants holds at that moment.

The problem is ownership. These are lengths of business identifiers, and they belong with the identifier definitions, which in this codebase is IdSource. Keeping a second copy in Constants means two places can disagree. A field declared here could then be wider or narrower than the value the rest of the system validates against. I want every such reference to point at IdSource so there is one source of truth.

I could switch each field to SetFieldFromField against a master field, the way Code already borrows from Teigi.FieldMaster.ItemCode and ActualVolume from FloatVol. That would change much more than the width. It would also inherit memo, IME mode and other attributes, and those differ per field here: Name carries a TransMsg(23831) memo, and Vendor is a tpChkCode field. A straight substitution of the length source keeps every other argument exactly as it is. That is the smallest change that fixes the ownership problem, so I'm only swapping Constants.X for IdSource.X, member for member.

There are edge cases to keep in mind. Widths given as literals stay literal: ReferenceCode keeps 12, and in another view LotName keeps 25. Int fields passing 0, such as RevisionNo and Division, are untouched. SetFieldFromField calls that pass Unknown/0 are unaffected because they take their size from the master field. The key point is that IdSource must expose every member I reference, namely OrderLen, NameLen, CodeLen, CompLen, BumoLen, SeibanLen and NumKeta. Its values also still need a look against Constants. If any differ, this change alters a real column width and could clash with existing data or stored schema. That is probably intended, but I should confirm it. SerialNo is the sole member of the unique primary index on Init, so its width matters most.

This has to be done across every table and view that uses these lengths, not just this file. In one of the other views the `using Teigi;` directive goes away. That file still refers to SAct.Jitu and Slip.POrder, so I need to check those names still resolve without it. I'll also search the whole project for any remaining Constants length references, so none is missed and the two sources don't keep living side by side. Whether the Constants members can then be retired is a separate question. Other code may still read them, so I'm leaving them alone for now.

A test should build the field definitions for this table and the affected views. It should then assert that each changed field's length equals the corresponding IdSource value. It should also pin that required and not-null flags, field type, IME mode, memo and key type are unchanged, with SerialNo still a tpKeyField with NullNG. Checking that the literal widths, like 12 on ReferenceCode, are untouched guards against an overeager replacement.